The shopping cart view model no longer builds against the current cart service. The cart-cancelled event now hands subscribers a string instead of plain EventArgs, and AddItem no longer takes a trailing quantity argument. The view model needs to match so the kiosk UI compiles and cart cancels and product adds still work.

The view model subscribes ShoppingCartService_ShoppingCartCancelled with the signature (object sender, EventArgs e). The cart service now raises its cancel event with a string payload, so that handler no longer matches the delegate and the subscription fails to compile. The handler is meant to send a cart-requested cancel down the same path as the cancel button, including the snapshot and the broadcast. The simplest fix is to change the parameter type to string. I don't need the payload yet, so the body can stay as it is.

AddProduct calls shoppingCartService.AddItem(item.Product, item.ScannedBarcode, 0). The cart service's AddItem probably now takes only product and barcode. The new ProductInfoViewModel also routes every change through the cart service, so I'll drop the trailing 0 and leave "add one" to the service. Any other callers that pass the third argument still need a look. A test should pin down that AddProduct raises the line's count by one and that a cancel from the service still triggers the snapshot and broadcast.